Package authors can set ForceFwUpdate and FwUpdateTimeout on an OriginalDeviceSetup entry, but the firmware update steps ignore these settings. A forced firmware flash or a longer flashing timeout configured per device setup therefore never takes effect. The firmware step for a matched device should follow its entry's settings.

The controller takes the matched originalDeviceSetup, walks this.deviceUpdateSteps, and for each step with a non-empty Value that does not already start with packageLocation, it resolves the file path according to the step type. DeviceUpdateStepFirmware holds ForceUpdate and UpdateTimeout, but both are XmlIgnore. Deserialization never fills them, so they stay false and 0 unless something copies them over from the DeviceUpdate entry's ForceFwUpdate and FwUpdateTimeout attributes.

I want to copy those values in the same loop, before the path check. The path check skips steps whose Value is empty or already rooted, and the firmware settings must apply even then. Copying at the point of scheduling is better than having the firmware step reach back to its parent entry, because the steps carry no back-reference.

An entry without the attributes gives false and 0. The code that consumes UpdateTimeout probably needs a look to confirm it treats 0 as "use the default". A test should check that a firmware step scheduled from an entry with ForceFwUpdate="true" and a set timeout carries both values, including when its Value is already rooted.